The upload service's promotion-tier answer (GetPromotionPro) is only checked by row count. The test cannot tell whether each tier carries its promotion number, threshold amount, discount and the branch's shop code. These rows feed the upload, so the client should expose those fields and stamp them with the configured shop code, and the test should prove it.

Today the test calls GetItemInfo_ALl, GetItemSuit, GetPromotion, GetPromotionPro and GetItemPromotionDetail on the upload interface. For promotion tiers it only asserts that two rows come back. The row types such as PromotionPro carry nothing beyond ShopId and BranchNo, so a tier's promotion_no, amount and favour never reach the caller. In the middleware config, ShopId is a plain settable property that can drift from the shop code the client was booted with. I am adding the real columns to the row classes: PromotionPro, Promotion, BranchInfo, the special price and dish promotion rows. I am also making ShopId read through KzShopCode, so there is one source of truth and no second setter to keep in sync.

The test should set the shop code explicitly through Bootup.SetkzShopCode("KZ800") before calling. It should still expect two tiers, and it should require a tier for P001 with amount 200, favour 25 and ShopId "KZ800". If the code is not set first, ShopId probably comes back empty or stale from an earlier test. That is why the set goes at the top of the test.